Several setters on the production objects mishandle ordinary input. A date typed dd-mm-aaaa, the format the error messages ask for, is read according to the machine's culture, so day and month can swap or fail. Stray letters or spaces in numbers are treated as decimal separators. Negative amounts report "debe ser numérico" instead of their own message. Transport fields throw when the dispatch type is unset. A DTE that already carries a non-ISO declaration gets a second one. Input should be read the same way on every machine, and each error should name the actual problem.

Today every date setter in this class (Fecha, the transport departure and arrival dates, the print date, the purchase order and order note dates, the return date) calls DateTime.Parse on the text. That follows the current culture, so "05-03-2024" can come out as 3 May or fail, depending on the server. The comments already admit this. I want dd-mm-aaaa read day first everywhere, with other forms still following the culture. The same logic is needed in several classes, so I am putting it in one helper, Util.Utilidades.LeerFecha, and calling it from each setter instead of copying a ParseExact block each time.

The numeric setters turn the text into digits and a separator with Regex.Replace on \D. That turns any non-digit into the separator, so "12a5" becomes two pieces and is counted as integer and decimal digits as if it were a valid number. Only a dot or comma is meant as a separator, so I am narrowing the pattern to [.,]. The "-" is still stripped first and kept as negativo. Letters and spaces now stay in the text, and they probably fail at the later parse with the "numérico" message. The comments that describe the old rule need rewording, including the one for the seller invoice number. "12.345" still gives 3 decimals and is still rejected. The setter that only swaps "." for the separator also gets a null-tolerant form, so a null value gives an empty piece instead of a NullReferenceException.

The Neto, IVA, Total, OtrosImpuestos and guide number setters throw an S_Excepcion for a negative value inside a try, and the bare catch replaces it with "debe ser numérico". I am adding a filter so the catch skips S_Excepcion. Then the negative message reaches the caller, and parse failures still get the numeric one. The invoice and note classes have the same pattern, so I change them the same way.

Fecha salida, Fecha llegada, Chofer, RutChofer, Patente and PatenteCarro all call Convert.ToInt32(_TipoDespacho) before checking it. If the dispatch type was never assigned and is DBNull, that throws an InvalidCastException unrelated to the field being set. I am checking for DBNull.Value first, so the setter moves on to its normal validation. In the same spirit, the TipoDT getter returns DBNull only while dc is null. I am making it also return DBNull while _TipoDT is null, so it never hands back a plain null.

The DTE getter adds an ISO-8859-1 declaration unless that exact string is present. A document with its own declaration, say UTF-8 or single quotes, gets a second one in front and is no longer well-formed XML. Checking StartsWith("<?xml") keeps any existing declaration. One edge: leading whitespace or a BOM before the declaration still gets a new one prepended. I am also returning DBNull when _DTE is DBNull, instead of prepending to an empty string. The write-back of the prepended declaration stays as it is.

Tests should pin down several cases:
- With the culture set to en-US, "05-03-2024" gives 5 March in every date setter.
- A negative Neto raises the "menor que cero" message, and "abc" raises the numeric one.
- "12a5" is no longer accepted as 12.5.
- Setting Chofer with no dispatch type does not throw an InvalidCastException.
- A DTE starting with a UTF-8 declaration comes back with a single declaration.

The separador doc comment in the invoice class also needs updating to describe dot and comma only.